Selecting a professional standard or a danger from the suggestion lists should find the matching record. Today the parse helpers for professional standard codes and danger descriptions name the parts of their results inconsistently, so it is easy for each screen to read the wrong part. Every screen should use the same clear meaning.

In this form, both the professional standard filter and the danger lookups first parse the selected text with `ProfStandardCode.FromString` or `Danger.FromString`. If parsing fails the result is null: the code then falls back to matching `p.Value == e` for a standard, or stops early for a danger. If it succeeds, it reads an element of the parsed result and passes it to `_profStandardRepository.Get` or `_dangerRepository.Suggest`. The results are probably nullable tuples, so `profStandardCodeInfo.Value.Value` mixes the `Nullable` accessor with a tuple element of the same name. Next to `?.Value` and `code.Value.Code` in other forms, it is hard to tell which part of the parsed text each caller uses.

The parsed results get explicit element names: `value` and `alias`. I move every caller to the element it actually needs. Here that is `value` for both the repository lookup and the danger suggestions. The batch-unlink form matches on `alias`, and the sample-assignment form on `value`. The null branches stay as they are. Because renaming tuple elements breaks every use, I still need to search the whole project for other callers. A test should parse a typical selection string for both types and check that each named element holds the expected part. It should also check that unparseable input still returns null.